When a Gantt task is synced from an activity that has a resource assigned, the resource allocation carries no hours. Resource loading and utilization views therefore show no work for that resource. The allocation should carry the activity's processing time, expressed in hours.

Right now, when an activity has a real `ResourceCode` (not empty, not "unassigned", and found in `_resourceIdByCode`), the sync builds a `ResourceAllocation` with only `ResourceId` and `TaskId` set. `EstimatedHours` keeps its default, so any histogram or load calculation that sums it sees zero. The activity already holds `ProcessTime`. It looks like minutes, so I'll divide by 60 to get hours. I'll cast it to double first because its declared type may be decimal or integer, and integer division would drop fractions.

I clamp with `Math.Max(0d, …)` so a negative or bogus process time can't produce negative load. Deriving hours from task start and finish would be wrong, because that span includes calendar gaps and isn't effort. `InvalidateResourceCache` still runs afterwards, so caches pick up the new hours. A test should check three things: 90 minutes gives 1.5 hours, a negative process time gives 0, and unassigned activities still get no allocation.